In the calibration bath window, pressing Set Alarm with one of the set-point boxes left empty shows "Bad input", yet the window still behaves as if the alarms were armed, so the timed set points can go out anyway. After bad input the set points should stay unarmed and the window should simply go on reading the temperature.

Right now button_SetAlarm_Click sets alarmSet to true before it calls Alarm_Parameters_Get. When a box is empty, the parameter read reports "Bad input", but the flag is already raised and the handler carries on. It hides the control box and locks the manual controls, so the window acts armed with an incomplete _setTemp list. The fix is to read the parameters first and return early when _setTemp holds fewer than 3 entries, and only then set alarmSet. I check the count after the read rather than passing back a failure flag because the list already tells me whether the read completed, and this way Alarm_Parameters_Get does not need to change. I should still confirm that it clears or rebuilds _setTemp on each call, so stale entries from an earlier valid run cannot reach 3.

While I am in this file I am also expanding the one-line Mono polling thread into a block. The behaviour stays the same.

A test should leave one box empty, let the set times pass while pumping messages, and check two things: the scripted port receives no set-point frame, and the temperature reading continues.